The app's screens refer to the approval state by inconsistent member names. One uses ING/PASS/NoPass, others Fail/Waiting, Approving/Passed, Refuse/Request, or Chinese names. They need to agree on a single set of names for pending, passed and not-passed, so the project builds against one ApproveState and each screen keeps showing and locking as before.

This screen switches on car.ApproveState. For ING it sets mBtnApprove to "认证中". For PASS it sets "已通过认证". Both cases disable the approve button and the picture buttons such as mIbtnCardPic, mIbtnDriverPic and mIbtnDrivingPic. NoPass falls through with default and leaves everything enabled. Other screens name the same three states differently. The agreed set is Wait, Pass and NotPass, so I am renaming the cases here to match: ING becomes Wait, PASS becomes Pass, NoPass becomes NotPass. I also update the comment that mentions NoPass. Keeping aliases for the old names would only carry the inconsistency forward, so I map each screen's members onto the shared three.

The behaviour must stay the same. Wait and Pass lock submitting and photo changes but leave the text fields and Save usable. NotPass and unknown values still hit the default branch. A test should pin this down: with a car in the Wait state, the approve button reads "认证中" and is disabled; in Pass it reads "已通过认证"; in NotPass it stays enabled. The enum definition itself probably needs a look to confirm these three members exist with the same meanings.